The scene builder's row helper takes a date component type as a parameter, yet every caller passes the same text type for the friend and request rows. The extra argument is noise: it clutters each call and suggests the date field could be something else. The friend and request rows should keep the same shape while the helper's signature gets simpler.

Right now Row takes a name, a Type for the date element, the date path and a params list of button paths. It builds a prefab with the Name&Elo text, the masked photo image with its button, the flag image, then the date element using whatever type it was handed, then one Button per entry. Both call sites, the friends page's "Friend Row" with FriendsSince and the requests page's "Request Row" with RequestSince, pass typeof(Text). The parameter is never varied, so it only adds a way to get the row wrong. I'll drop it and hard-code typeof(Text) for the date path, matching how Name&Elo is already fixed inside the helper.

Turning the type into an optional parameter would leave the unused flexibility in place, so I'd rather remove it. Because the buttons are a params string array, the parameter order matters. A stale call that still passes a Type would fail to compile, and I want that, so I need to update both calls in the same edit. Nothing else in this file should call Row, but a quick search is worth doing. A scene test should pin down that each row prefab still has a Text on its date child and a Button on each named button child. The DisplayFriends and DisplayRequests preFeb fields should still get the row transforms.